The new object editors and collection controls need readable text made from code names and long descriptions. Today a name like "LoginCredentials" or "IPAddress" cannot easily be turned into separate words, a string cannot be capitalised directly, and long descriptive text cannot be wrapped into lines of bounded length. Captions, list entries and tooltips come out cramped or too wide without this.

This class holds only a formatting helper that fills named fields through a StringWriter. I want three more string helpers beside it. Capitalize should reuse the char-sequence overload, which probably exists elsewhere. Casting to IEnumerable<char> makes the call go to that overload and not back into the string one, which would recurse. For splitting names I use one regex rather than a char-by-char scan. It matches an uppercase run not followed by a lowercase letter, so "IP" in "IPAddress" stays whole. It also matches an optional capital followed by lowercase letters, a run of digits, or a run of anything else. Separators such as underscores or spaces become tokens of their own rather than being dropped, so callers can filter them.

For line wrapping I normalise "\r\n" to "\n" and keep each paragraph, including empty ones. A null string is treated as empty. While the rest is longer than maxLength, LastIndexOf searches backward from index maxLength over maxLength - minLength + 1 positions. That is valid because the rest is longer than maxLength. If no space is found at or past minLength, I hard-cut at maxLength. Each piece is trimmed at the break. A minLength above maxLength + 1 would make the count negative and throw, so callers must keep the bounds ordered. Tests should cover "IPAddress" and "LoginCredentials", digit runs, a break at the last space, a hard cut with no spaces, and kept empty paragraphs.